A large experience grant, such as a big "exp" bonus, can hang the game. Leveling should keep going until experience to the next level is positive again, but must stop at the top level instead of looping forever. The hero should end at the maximum level.

The exp bonus's DoBonus returns early only when the current exp equals exactly the total exp of PlayerMgr.MAX_LEVEL. Otherwise it adds the score and calls LevelUp for as long as GetExpToNextLevel is at most zero. A grant that overshoots the top level means that value probably never turns positive once the hero is at the top, so the loop never ends.

I could clamp the exp or change what GetExpToNextLevel reports at the top level. But either would touch shared code that other callers may rely on. The narrowest fix is to also require ChapterData.Level to be below MAX_LEVEL in the loop condition. Exp itself still goes past the top total, since the score is added before the loop. That also means the exact-equality early return will not catch later grants, so the loop guard has to carry the load. The fight test should grant a huge amount inside a timed task, so a hang fails instead of blocking. It should then assert that the level is MAX_LEVEL and that life is back to full after prior damage.